After saving the lists, adding another entry to the list still on screen goes wrong. In a save-then-add sequence it can show "List is full- Use Replace". Saving should not change which list is current, so users can keep editing and saving freely.

savelists drives its For loop with the class field y, from 1 to 16. But y also holds the index of the list shown in Listlst between events. When the loop ends, y has run past 16, so the selected list is no longer the one on screen. Add is probably then reading the entry count and limits for a slot that isn't the visible list. That would explain the spurious "List is full- Use Replace" message. loadlists uses y the same way, but it is the loader, so I'm leaving it alone.

I could give savelists its own local counter, but the loop body probably indexes Allists, Listname and similar arrays by y throughout. The smaller, safer move is to capture y on entry and put it back after the Try block. Restoring after End Try also covers the path where the Catch reports an error and calls FileClose. I'll update the summary comment on y to match. The test should save, add another entry, set the list and save again. It should then assert that the full-list message never appears and that the new entry reaches Cbodycolist at the front.